The bitmap fields for the tool panel buttons are named the wrong way round. The field holding the screen_windows image is called m_bmpBtnStUp1, yet the start menu button shows it. The field called m_bmpBtnStMnu holds the Run image, and the startup button shows that one. Comments currently explain this crossover. I want each field name to match the button that uses it, so the code reads correctly without the comments. The icons the user sees must not change.

Right now four bitmaps come from manifest resource streams. "screen_windows.png" goes into m_bmpBtnStUp1 and "Run 1_32.png" goes into m_bmpBtnStMnu. Then m_btnStartMnu gets m_bmpBtnStUp1 and m_btnStartUp gets m_bmpBtnStMnu. The behaviour is fine: the start menu scanner shows the windows screen image and the startup manager shows the Run image. The problem is naming. Each name points at the other button, and two comments exist only to warn readers about the swap. That kind of mismatch invites someone to "fix" the assignments and end up swapping the icons.

I see two options. I could rewire the assignments to match the current names, but that would change which icon each button shows. Or I could rename the storage, which keeps the visuals identical. I'm renaming. The screen_windows image now loads into m_bmpBtnStMnu. The Run image loads into a field m_bmpBtnStUp, and I'm dropping the odd "1" suffix since nothing here suggests a second variant exists. Each button then takes the field that matches its own name. With the names telling the truth, the two explanatory comments can go. m_bmpBtnUnst1 and m_bmppic stay as they are.

Other members of this class might still reference m_bmpBtnStUp1, for example in disposal code. That needs a look, because the old field disappears and the compiler will flag any leftover use. A check should confirm that the start menu button's image comes from the screen_windows resource and the startup button's image from the Run resource. It should also confirm the button locations, sizes and texts are unchanged, so the rename is purely cosmetic.